The HL7 sender garbles responses that contain multi-byte characters. When a reply includes non-ASCII text, such as euro signs in UTF-8, some characters arrive as replacement junk. This happens where a character's bytes are split between two socket reads. Responses should be decoded intact however the network chunks them, so acknowledgements and logged response messages match what the receiver sent.

Right now the response loop reads the stream into a 25-byte `mllpMessage` buffer. Each chunk is converted on its own with `this.Setting.MessageEncoding.GetString(mllpMessage, 0, i)` and appended to `messageString`. This is done in both branches: the `HL7SenderAllowMultiMessageResponse` branch and the frame-detecting branch. With a stateless `GetString`, a multi-byte sequence cut at a read boundary gets decoded as two invalid fragments. With a 3-byte character like '€' and a 25-byte buffer, that is bound to happen.

I could make the buffer bigger or gather all the bytes before decoding. That would not fix the root cause, though, because reads can split anywhere. Collecting bytes first would also fight the frame-start and frame-end checks, which run on the growing string. So I'll make one stateful `Decoder` from the encoding before the loops, plus a char buffer sized with `GetMaxCharCount` for the byte buffer length. Each read then appends the chars from `decoder.GetChars`. The decoder holds partial sequences across calls.

The test should send a control ID of repeated '€' characters and assert that the ACK returns it intact. It should also check the sender's logged `ResponseMessage`.